The protobuf message class for a mail extract response in namespace com.zentalia.message.mail has its cmd field default to the mail-delete response command. Receivers can then treat an extract reply as a delete reply. The class should carry its own extract-response command by default.

The class in com.zentalia.message.mail initializes _cmd to ProtobufMessageCommand.MESSAGE_CATEGORY_MAIL_DELETE_RESPONSE. Its DefaultValue attribute names the same constant. The summary comment explains the coupling: protobuf-net does not write a field whose value equals the declared default, and a receiver then falls back on its own initializer. So a message built without touching cmd goes out with no cmd on the wire. The other side then reads the delete-response command. For an extract response that routes or labels the reply wrongly.

I am switching both the initializer and the DefaultValue to ProtobufMessageCommand.ExtractMailResponse in one step. Changing only one of them would break the rule in the comment. Then a sent cmd equal to the default would be skipped, and decoded differently on receipt. The different naming style of ExtractMailResponse compared with the MESSAGE_CATEGORY_ constants is unclear to me. The enum member presumably exists already, but that still needs a check. A test should build a fresh instance and check that cmd is ExtractMailResponse. It should also serialize and deserialize the instance and check that cmd is still ExtractMailResponse.